Today the program always opens the ISO 20022 payment export window. There is no way to start it for the Swissdec ELM salary declaration. It should open the declaration dialog when launched with -E, and also accept the ELM person, month and debug options.

Right now Main calls ReadSettings(args), starts the engine, and then always runs new ISO20022(). The start path is fixed, so no command line can reach the new salary declaration dialog. I want ELM option parsing kept apart from the general settings. So I make Program a partial class and give it a second part that reads -E, -P, -PV/-PB, -NV/-NB, -MV/-MB, -D and -DEBUG into static fields and returns whether -E was given. Main calls it right after ReadSettings. This keeps the engine starting before any form exists, which Erstellen relies on because it initialises DB in its constructor. Main then runs either Erstellen or ISO20022, cast to Form so the conditional expression has one type.

Edge cases: probably ReadSettings must skip or tolerate the ELM switches and their values. That still needs checking. A test should pin down that without -E the ISO20022 form still opens, and that with -E Erstellen opens.